For Proteins and Labels rows, the deconvolution result is computed before the row's own extinction coefficient is known. As a result, the concentration uses a default coefficient instead of the "extcoef" workflow argument. Deconvolution concentrations need to reflect the coefficient actually configured for the sample.

In GetProteinsLabelsDataInfo, ExtractProteinWibDeconvolution runs before ProteinSubType, ExtCoeff, ExtCoeff1000 and MolWeight are assigned to info. The old comment already says so: the deconvolution step sees the default ExtCoeff of a fresh info. The values are parsed from the workflow args earlier, though. So the fix is ordering, not parsing. I move those four assignments up next to DataBaseId, before the deconvolution extraction, and leave a comment saying why the order matters. I don't recompute PureAvrConc after the fact, because that would duplicate the division logic. The other extractors that might read these fields probably benefit from the same reordering, but that still needs a look.

The test builds a Sample row with "extcoef" 20 and a deconvolution WIB result whose ProteinConcentration is "2.0". It asserts that PureAvrConc is 1.0, which shows the division used 20 and not the default. It also asserts ExtCoeff is 20, so the final info still carries the configured coefficient.